The UCP registration services no longer build against the reorganised native UCP interop layer. Result codes have been renamed, and some client types now live under a different namespace. The registration code needs to compile again and keep its current behaviour, including its exception handling.

This file already imports several Eka.Ucp namespaces: the root, Facade, RegionList and Regions. The interop update probably moves client-facing types it relies on into the UcpClient sub-namespace, so the file needs that import as well. Other services handle the same move by importing the Eka.Ucp root and switching their checks from ResultCode.R_SUCCESS to ResultCode.sOk. This file may have similar comparisons that still need a look.

Adding the UcpClient import probably brings in a second type named ExceptionPolicy, which would clash with the one from NorveVia.UI.Core. I prefer a using alias that pins ExceptionPolicy to NorveVia.UI.Core.ExceptionPolicy over dropping an import or fully qualifying every call. The alias keeps call sites unchanged and makes the intended policy explicit. A test should confirm that the project builds and that a failed UCP call still goes through the UI.Core exception policy as it does now.